The layout code that sizes the main, game and background canvases to the window casts the scale factor to double before assigning it to the scale transforms. The cast does nothing, clutters the code and probably sets off redundant-cast warnings. The code should read cleanly with the scaling behaving exactly as it does now.

When the window resizes, the code computes a uniform factor `sc`. It centres each 800×600 canvas through its translate transform and sets ScaleX and ScaleY on `scale`, `gamecanvas_scale` and `bgcanvas_scale` to `(double)sc`. ScaleX and ScaleY take doubles. `sc` is probably already a double, since it is multiplied into expressions with ActualWidth. Even if it were a float, C# would widen it to double implicitly and without loss. So the explicit cast changes nothing at runtime and is just noise, repeated six times.

I will drop the cast on all six assignments and leave the translate math and the `h` and `w` computations untouched. Those still cast to float deliberately, because the quotients are doubles and narrowing needs it. No behaviour changes, so there are no edge cases to handle. Similar redundant casts elsewhere in the project should get the same treatment for consistency. A test or manual check only needs to confirm two things: all three canvases still scale and centre identically at several window sizes, and the build no longer reports redundant casts here.